When the session has expired and Session["StringResourceManager"] is missing, the merge-field selection dialog crashes in OnInit before Page_Load's session check can run. The dialog should fall through to that existing session handling instead of throwing a null reference exception.

Right now OnInit calls SetInterfaceStrings first, and that method casts Session["StringResourceManager"] to StrResourceMgr and straight away calls m_StrResMgr.GetString for the dialog title and the other strings. The comment in OnInit even says it relies on that session entry being present. Because OnInit runs before Page_Load, an expired session makes m_StrResMgr null and GetString throws. The session check in Page_Load never gets a chance to run.

The smallest fix is to return early from SetInterfaceStrings when the manager is null. The interface strings then stay unset. That should be harmless, because Page_Load's session check is meant to take over from there, though I should confirm it really redirects or stops before anything reads those strings. I'll keep the call in OnInit, since the OK and Cancel labels still need to be set before event handling, and I'll update the comment to describe the new behaviour. A test should load the dialog with no StringResourceManager in session and check that there is no exception and the session-expired path is taken. A second case should check that the strings are still filled in when the manager is present.